Winning the last level breaks things today. The win handling tries to unlock the level after the current one, and on the last level no such level exists, so that step fails. Pressing "next level" there does load the Cover scene, but it also advances the current level and loads Garage. Finishing the last level should record the result and offer the usual win screen. Choosing next should then simply return to Cover.

In the win path, after the stars and money are settled, the code calls GetNowLevelData(nowlevel + 1) and sets isunlcok on the result with no check. OnNextLevel already looks up the same next level and loads Cover when it is null. But it doesn't return there, so it goes on to nowlevel++ and Loading.LoadScene("Garage"). The user data then points past the last level, and two scene loads are requested. So the cause is the same in both places: the code assumes a next level always exists, and GetNowLevelData probably returns null past the end.

The fix follows the pattern OnNextLevel already uses. In the win path I unlock only when the next level's data is not null. In OnNextLevel I return right after loading Cover. The alternative, clamping nowlevel or adding a dummy level entry, would distort saved progress and level selection. LevelSelect.OnLevel already treats null data as locked, so nothing else needs adjusting. A test should win the last level and check that SetWinInfo still runs. It should also check that OnNextLevel leaves nowlevel unchanged and loads only Cover, and that winning a middle level still unlocks the next one.